When no wallpaper folder is stored, or the stored one has been deleted, and the user re-opens the options screen and then closes it without saving a valid folder, the app still goes on and tries to build the thumbnail grid. The result of the retry should count: the app should quit on start, or skip the grid refresh, instead of carrying on as if settings were valid.

GetSettings returns a bool. When the stored folder is missing or no longer exists, it shows the options form. In the else branch, after frm.Dispose(), it calls GetSettings() again recursively, but it throws that result away and falls through to return true. The two callers that re-read settings after the options dialog, the startup path near line 198 and the handler near line 332, also ignore the result and call DisplayThumbnails unconditionally. So a failed retry looks like success, and the grid gets built from a folder that is not there.

The fix is to return the recursive GetSettings() result in both branches, and to guard DisplayThumbnails with if (GetSettings()) at both call sites. The recursion can nest if the user keeps saving bad folders. Each level now passes its result up, so the outer caller sees the last outcome. I should still check what the remaining code paths do after a false result, for example whether the form closes. Tests should pin down two things: that closing the options after the stored folder is gone makes startup quit, and that saving a valid folder still builds the grid.